In the element collection, an element added from raw XML is stored without the change notifications that elements added through the other Add methods get. Renaming it or changing its namespace afterwards skips the namespace-restriction check. Also, the constructor accepts minOccurs and maxOccurs but never keeps them. Both gaps should be closed.

The constructor takes minOccurs and maxOccurs and then stores only _defaultNamespace and _namespaceRestriction. Any later occurrence check therefore probably sees default values rather than what the caller passed. I'll assign _minOccurs and _maxOccurs there. In the XML-string Add overload, the element is built, filled via XmlObjectBase.FromXml and passed to base.Add. The existing comment admits it is stored without the change subscriptions the other Add paths attach. As a result, a later change to its name or namespace never reaches Element_OnChangeName or Element_OnChangeNamespace.

I'll subscribe both handlers right after base.Add, which matches the other paths and keeps the restriction check in one place instead of duplicating validation here. The sibling Standard16 and Standard20 collections need the same subscription. Whether the namespace of the loaded root is itself checked on add is a separate question I leave for now. A test should add an element from XML, change its namespace to one outside the restriction and expect the same result the other Add paths give. Another test should check that the constructor's min and max values are kept.